The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject and register under "PELVETEC.*" entity names. The product identity is now AKUZ. The entities should be in AKUZ.Entities, derive from the AKUZ base data object, and be found by the factory under "AKUZ.*" names.

CDA_SUR_PLANNED_RISK currently sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SUR_PLANNED_RISK". The doc comment on that constant says both GetInstance overloads rely on it for lookup and the cast. Unlike HOSPITAL_MEDSER, which passes _Entity to base(), the public constructor here repeats the name as its own literal. That means two strings must change together. If I renamed only the constant, GetInstance would look up "AKUZ.…" while new objects would report the old name.

I'm keeping this a mechanical rename that leaves the structure alone: namespace, base class, constant and constructor literal. I'm not refactoring the constructor to pass _Entity, because the other generated entities get the same rename. The rest of the rename has to land consistently: the AKUZDataObject base class, every sibling entity, and probably any registration or mapping config that still names "PELVETEC." strings. Those still need a look. A test should check that GetInstance resolves "AKUZ.CDA_SUR_PLANNED_RISK" and that a new instance reports that same entity name.